The test base class lets tests type console entries, but only in lower case. The console lower-cases whatever is typed, so a test that needs an upper-case value such as a tag like "POWER" has to hold Shift by hand around that one entry. Tests also keep their own local helpers for opening the console, typing a command and closing it. Tests should be able to pass upper-case entries straight through and share one way to run console commands.

Right now Enter runs "type " plus the entry and then "press Return" for each entry. Because the console lower-cases typed text, ConsoleTests breaks its sequence to run "hold LeftShift", "type POWER", "press Return" and "release LeftShift" itself. I'll make Enter check each entry with char.IsUpper. If any character is upper case, it wraps the type and Return in hold and release of LeftShift. Otherwise it behaves as before. That lets ConsoleTests pass "POWER" inline with the other entries. An entry that mixes cases would be typed entirely with Shift held, so such entries probably should be avoided.

PointerTests has a private ConsoleCommand that presses BackQuote, enters the command and presses BackQuote again. The new trigger tests want the same thing for multi-entry sequences like a name, then "move to", then a target. So I'll add a shared Console(params string[]) on GameTest that opens the console, calls Enter and closes it. It then adds "wait 1" so the result settles before any assertion. The helper name clashes with System.Console inside GameTest, so the console swapping in the field initializer, constructor and Dispose has to be written as System.Console. Any other file in the test project that uses the bare Console type under a GameTest subclass probably needs a look.

Tests should pin down that an upper-case entry comes through with its case intact, for example the box tag equalling "POWER". They should also check that PointerTests still passes after switching to Console("power on"), with the extra frame.